The KuCoin USDT-futures listing source builds its Listing records with its own vocabulary. It uses a market type of UsdtFutures, a status of Scheduled, a source of Rest, and timestamp fields named ListedAtUtc, ActiveFromUtc and DetectedAtUtc. Other exchange sources describe the same ideas in different terms, so downstream consumers cannot treat listings uniformly.

This source should produce listings in the shared model used by the rest of the announcement sources: one futures market type, one "upcoming" status, one source kind, and common field names. Consumers then see KuCoin futures exactly like every other exchange.

Today the source reports MarketType.UsdtFutures, both in its MarketType property and on each Listing it returns. A trading start still in the future (trading.Value > now) yields ListingStatus.Scheduled; otherwise the listing is probably set to Live. The record is built with Exchange, ListingSource.Rest, ListedAtUtc, ActiveFromUtc (set only when Live) and DetectedAtUtc.

The KuCoin spot, Gate.io, BingX and Hyperliquid sources are all moving to the same unified Listing shape. That shape has ExchangeId, MarketType.Futures, ListingStatus.Upcoming, ListingSource.OfficialExchangeApi, ScheduledLaunchAt, FirstSeenLiveAt and ObservedAt. I'm aligning this file with that shape rather than adding a per-source adapter, because the point is a single vocabulary. I'm keeping named arguments so the mapping stays readable.

The semantics must not change. Only a strictly future time counts as upcoming. FirstSeenLiveAt is filled only for Live, and ScheduledLaunchAt always carries the trading time. MarketLabel stays "USDT-Futures" for logs. I still need to check the branch between the two status assignments for any other old enum member, and the base class and tests for leftover references to the old names.

Tests should pin down three things. A future start gives Upcoming with a null FirstSeenLiveAt. A past start gives Live with FirstSeenLiveAt equal to the trading time. The MarketType should be Futures and the Source should be OfficialExchangeApi.